An alarm whose sender names a camera channel that the gate does not have, such as camera 2 on a gate that only has a camera on channel 1, still raises an alarm pop-up with an empty camera name. That part works. But when the operator switches that pop-up to full screen, or closes full screen and returns to the main view, the console breaks, because the pop-up cannot be re-shown in the other view. Such a pop-up should move to full screen and back like any other alarm, keeping its equipment and camera ids, so that operators don't lose an alarm they have not yet handled.

In this form, whenever the pop-ups are re-shown in full screen, each alarm pop-up is passed to frmFullScreen.ShowPopUpAlarmMessage. The equipment and camera ids always come from _alarmCameraInfo.EquipmentId and _alarmCameraInfo.CameraId. The rest comes from _alarmPopupMessageForm: names, type and count. There are three call sites. One is the case where only the alarm pop-up is open. The other two are in the branch where the alarm and trouble pop-ups are both open, and which is sent first depends on whether _alarmPopupMessageForm.Location.Y equals Height - 207. The comment above them assumes _alarmCameraInfo is always set while an alarm pop-up is open.

That assumption is wrong. When an alarm names a camera that the gate doesn't have, no camera info is found, so _alarmCameraInfo stays null even though the pop-up is shown (with an empty camera name). Going to full screen then dereferences null. The return path in the other form has the same problem: it copies fullForm.AlarmCameraInfo into its own _alarmCameraInfo and reads fullForm.AlarmCameraInfo.EquipmentId in two places, so it needs the same fix.

I could invent a placeholder camera-info object whenever the lookup misses, but that object would claim a camera exists when it doesn't, and other code that reads _alarmCameraInfo would probably act on it. Skipping the alarm pop-up in full screen would hide an alarm the operator still needs to see. The cleaner source is the pop-up itself. The alarm message form keeps _equipmentId and _cameraId, the ids it was created with, so I'll expose them as read-only AlarmEquipmentId and AlarmCameraId properties. When _alarmCameraInfo is null, I'll pass those instead, and when it is set, I'll keep passing the camera-info ids as today. This keeps the normal case unchanged and means full screen receives the same ids the pop-up already holds.

I'll write the null check inline at each call site rather than adding a helper. It is a conditional per argument, and it keeps each call readable next to its trouble-pop-up partner, which still passes 0, 0. I'll also rewrite the comment so it says that _alarmCameraInfo can be null while no alarm has named a known camera. The trouble calls and the _popupMsgTopState bookkeeping stay as they are.

For edge cases, all three orderings must be covered: alarm only, alarm above trouble, and trouble above alarm. A missed site in the combined branch would still throw, but only when both pop-ups are open. The camera name stays empty in this case, since it comes from the pop-up's label, and I'm not changing that. I'll check that the ids kept by the pop-up are what full screen expects for an unknown camera. They are probably the raw ids from the message, but I should confirm how _equipmentId and _cameraId are filled when the lookup fails.

The test should send an alarm whose sender part names camera 2 to a gate with a camera only on channel 1. It should check that the pop-up appears with an empty camera name, then open full screen through mnuFullScreen_Click and assert that exactly one AlarmMessageForm is there. Then it closes full screen through mnuCloseToolStripMenuItem_Click and asserts that the full-screen form is gone and exactly one alarm pop-up is back on the main form. That test covers the round trip in both directions. The combined alarm-and-trouble orderings would need a trouble message as well, and that test could come later.